The cross-section animation is tested in two places. One test in the chart dialog tests covers stepping forward through the sections. Another test in the remaining chart tests covers play, pause and stop. Both open the cross-section dialog with the defaults and then drive the animation. I want a single test that covers stepping, playing, pausing and stopping, so the suite is shorter and cheaper to run.

Today TheCrossSectionAnimationPlaysPausesAndStops accepts the default dialog, 19 m sections every 10 m. It hooks the chart's Paint event so it can press Pause after the first section is drawn, presses aniPlayFore, and asserts the paused height lies strictly between 100.5 and 119.5. A second play must leave every height at 119.5, and then it presses aniStop. CrossSectionsStepAlongTheRoute repeats the same dialog setup on its own. It checks that exactly one ETSCrossSectionLineRoute graphic exists, that all heights start at 100.5, and that one aniStepFore moves them to 101.5. I am folding that test in as the first half of the play/pause test, renaming the test to say it steps, and deleting the standalone one.

Moving the step in front of play shifts where playback starts. The pause assertion's lower bound therefore has to rise from 100.5 to 101.5. If it stayed at 100.5, the test would pass even if play restarted from the first section instead of continuing from the stepped one. The upper bound of 119.5, the final all-at-119.5 check and the stop still hold. Other animation tests in that dialog test class probably need a look too.